In the anti-executable file grid, the helpers that check whether the selected rows all share one source, and whether they all share one action, keep their result in a flag called "bAdded". The name suggests something was added, which hides what the methods actually decide. Rename the flag so each method reads as what it checks. Behaviour must not change.

OnlySingleSource and OnlySingleAction both loop over dgvFiles.SelectedRows. Each sets a local flag to true for every row it visits. It then maps the row's "Source" or "AEAction" cell to 1 or 0 by comparing it with a localized tag from AEResourceManager. The first value seen is stored, and the flag is set to false with a break as soon as a later row differs. The flag is returned at the end. So with no selection the result is false. With one or more rows that all match it is true. A mismatch makes it false. The logic is right, but the flag is named bAdded, which seems left over from some other routine and tells a reader nothing about "all selected rows share one source/action".

I only rename the local, to bSingleSource in one method and bSingleAction in the other, to match the method names and their nSingleSource/nSingleAction partners. I don't pull the two near-identical loops into one shared helper that takes a column name and tag. That would be a bigger refactor than this clarity fix needs. The variable is local, so no callers or other code need to change. Any test should confirm the outcomes are unchanged: false for an empty selection, true for a uniform selection including a single row, and false for a mixed selection.